This report-condition user control still builds its three date pickers (begin date, end date and fund end date) from the PELNENOComLib control library. It also imports DormeVan.WinMain.Libs. The rest of the statistics and reporting controls now take their editors from LHHComLib. As long as this control depends on the old library, it has to be shipped and referenced alongside the new one, and it looks and behaves differently from its sibling condition controls. Please move this control onto the same component library the others use, and keep its layout and behaviour unchanged.

Right now the control declares UDTEBegDate, UDTEEndDate and UDTEFundEndDate as PELNENOComLib.DateTimeEditor and constructs them that way in InitializeComponent. The sibling condition controls being written in the same namespace, such as UCRPTCon1 and UCRPTCon3, already use LHHComLib.DateTimeEditor and LHHComLib.ComboBoxHz2Py. This control is one of the remaining holdouts on the old library. It also has a using directive for DormeVan.WinMain.Libs. Those new siblings import DormeVan.WinMain rather than WinMain.Libs, which suggests the Libs namespace is on its way out. I need to check that nothing in this file still relies on a type from it before I drop the directive.

The fix is to change the fully qualified type name in both the field declarations and the constructor calls. A using alias or a wrapper type would keep the old name alive, and the designer regenerates fully qualified names anyway, so a direct rename fits what the designer produces. The DateTimeEditor in LHHComLib probably exposes the same members this control uses: BeginInit/EndInit through ISupportInitialize, DisplayStyle, Value, and whatever the date-manner and fund-end logic reads. I still need to confirm that against the property assignments further down InitializeComponent and in the IRPTCondition methods. If any property is missing or renamed, the designer code will fail to compile.

The project references need a look as well. The WinStat project must reference LHHComLib, and if this is the last user of PELNENOComLib, that reference can go. For testing, the control should open in the designer without errors. The default dates and the behaviour of the UOSDateManner and UOSJobStatus options should match before and after. The condition values this control hands to the report, including the fund end date, should come out identical for the same input.